Restoring saved component state fails or misbehaves when the JToken payload handed to the native RestoreComponentState or RestoreState isn't a plain interop-backed object. Every save agent and saveable component should convert the state the same way, so restores behave consistently across item, landmark and stage saves.

Right now ShelvableSaveComponent.RestoreComponentState packs the item with Il2CppObjectBaseToPtr and also converts the JToken state with Il2CppObjectBaseToPtr. The comment says a null state becomes a zero pointer. Every restore wrapper does this same direct cast, including RagdollsSaveAgent, PaletSaveableComponent, the landmark saves and SweepObjectSaveAgent. So whatever form the token is in, it goes to native code as a raw pointer. That probably breaks when the payload is not backed by a native object. Fixing the conversion in each call site would scatter the logic, so I'll route every JToken argument through one shared helper, MoreSerialization.ToIl2CppPointer. The owner and item arguments keep the plain Il2CppObjectBaseToPtr, and the receiver keeps its not-null check.

The helper has to keep the null-to-zero behaviour the comments describe. Its exact handling of other token shapes still needs a look. Tests should cover three restores: a null state, a normal interop-backed token, and a token that needs conversion. Each should reach the native method with the right argument order.